GameManager has confusing local names and dead locals. Three booster handlers each build their list of tiles to pass to the explosion call under the name "mapTilesForCation", which reads like a typo and hides what the list is for. The max-tile leaderboard report uses the cryptic "curMaxRMax". The game-start path also stores results in locals that are never read, which produces compiler warnings. I want these cleaned up so the code says what it does and builds without those warnings. Game behaviour must stay exactly the same.

The booster handlers in GameManager all follow the same pattern. The hammer booster debits the balance, doubles hammerPrice and refreshes the UI. The other two walk the whole mapTiles grid, one matching tiles by weight against the clicked tile and one using System.Array.IndexOf on MapTile.INIT_WEIGHT. In every case the handler calls ExplodeByHammerBooster on each chosen tile, collects it into a List<MapTile>, and passes the list to MapManager.instance.Explode2. That list is named mapTilesForCation in all three places. The word "Cation" means nothing in this domain, and a reader has to work out from the Explode2 call that it holds the tiles about to explode. I'll rename it mapTilesForExplosion everywhere. It is a local in each method, so the rename can't leak out, and each declaration, Add and Explode2 argument has to change together.

In the score-reporting handler, curMaxRMax holds the result of MapManager.instance.GetMaxWeightOnMap(). It is compared against Prefs.maxWeightOnMapReported, saved there, and reported under GameMode.NONE. The name maxWeightOnMap matches both the method it comes from and the pref it is compared to, which makes the comment about the separate leaderboard easier to follow. The strict greater-than check and the order of the save and the report stay as they are.

The start-up path has two locals nobody reads. The first is the bool loaded from LoadGameJson(), assigned inside the firstTutorialPanelState branch and never used. The second is the GameObject go from Instantiate(UITutorialScreenPrefab). After that instantiation the code reaches the tutorial through UITutorial.Instance.Init(), not through go. I could use loaded to act on a failed load, but that would change behaviour, and deciding what a failed load should do is a separate question. So I'll drop the assignments and keep both calls as plain statements. Instantiate still runs and its side effect stays, so UITutorial.Instance should be set up exactly as before, assuming the singleton registers itself on Awake as the code implies.

I considered pulling the three booster loops into a shared helper that takes a predicate and returns the list. That would be the bigger cleanup. But the hammer case explodes a single tile without a loop, and the weight-match handler also resets Booster8888ButtonGO's scale afterwards. A helper would reshape control flow in gameplay code that I want to leave behaviourally untouched. Plain renames are the low-risk option here.

Edge cases are few. Each renamed local must keep its scope, so I'll make sure I don't shadow or clash with any existing mapTilesForExplosion in these methods. Each method should declare it only once, as before. The IndexOf check uses "> 0" rather than ">= 0", so it skips the first INIT_WEIGHT entry. I'm not touching that, since it is outside this cleanup. Removing the unused locals doesn't change evaluation order: LoadGameJson() still runs only when firstTutorialPanelState is already true, and the tutorial prefab still instantiates before Init.

Nothing outside this file should need to change, because every identifier involved is method-local. To verify, I'll confirm the project compiles without the unused-variable warnings for loaded and go. Then I'll do a quick play check. The hammer booster should still explode one tile and charge the doubled price next time. The weight-match and initial-weight boosters should clear the same tiles as before. The max-weight leaderboard should only post when a new high is reached.